The smallest allowed text size is written as bare numbers in several drawing files. The DXF writer uses a 1.6 mm cap-height floor and its own cap-to-letter ratio. Balloons, free-text edits and the sheet composer's fitting logic each repeat 2.23463687150838 as a letter-height floor. These are the same limit in two units, but nothing ties them together, so changing one can quietly break the others. I want one shared definition of these values, with drawing output unchanged.

Today DxfSheetWriter has a public CapHeightRatio of 0.716. It converts an IsoText letter height to a DXF cap height with Math.Max(text.Height * CapHeightRatio, 1.6). The IMAGEATTACH placeholder label uses a bare Height = 1.6. Elsewhere, Balloons clamps its font height with 2.23463687150838. SheetEdits.MinHeight and SheetComposer.Fit's default minHeight use that number too, and so does the two-line early return. That number is 1.6 / 0.716, the letter height whose cap height is exactly the DXF floor. Nothing in the code says so, which makes it unclear and easy to drift. I could simply point the other files at DxfSheetWriter.CapHeightRatio. But layout code like Balloons and SheetComposer should not depend on a DXF writer for a typographic rule. So I'll put the values in a small TextSize holder with CapRatio, MinCapMm and MinEm. Defining MinEm from the other two keeps the relationship explicit.

Removing the public CapHeightRatio may break other callers, so I still need to search for any remaining references and move them to TextSize.CapRatio. The values must not shift. SheetEdits.MinHeight stays a const, so MinEm must be a compile-time constant, and so must the Fit default. Any rounding could change clamping at the boundary. A test should pin MinEm * CapRatio equal to MinCapMm within a tight tolerance. It should also check that a tiny IsoText still comes out at a 1.6 DXF height, and that SheetEdits still clamps free text to the same lower bound.